The CCS booking form no longer compiles against the current data and client libraries. It clears the children view's filter through a method that a DataView does not provide. It also compares the booking-deletion check against an enum member name that the reason enum probably no longer has. The form must build again, and its behaviour must stay the same: the children list is unfiltered after a lookup, and only bookings that are allowed to be deleted get deleted.

In two places, after the child lookup, the form calls RemoveFilter on childrenDs.Tables("Children").DefaultView. That method belongs to BindingSource, not DataView. A DataView clears its filter when its RowFilter property is set to an empty string, so I'll set RowFilter to "" in both spots. This has the same effect and keeps the code working directly on the DataView. Switching to a BindingSource would pull in binding changes the form doesn't need. Both places read the selected row before clearing the filter, so the order of the lookup and the clear stays as it is.

The single-row delete path and the "delete all" loop both test CanBookingBeDeleted against BookingCanNotBeDeletedReason.CanBeDeleted. The other forms are being moved to the current library names at the same time (TypeOfCentre, and TimeSpan-based StartTime/EndTime). So the deletable outcome is probably now named None in the enum, and I'll compare against that. I still need to confirm in the enum that None really means "can be deleted" and not merely "unset". If it doesn't, both paths would quietly delete rows they should keep, or keep rows they should delete. A test should pin down three things: the children view has an empty RowFilter after a lookup, a deletable booking is deleted, and a blocked booking is kept and clears canDeleteAll. Rows that are already Deleted stay skipped.